Walking up to a vehicle to get in is unreliable. A player who comes along the car from behind and brushes the outer part of a seat's trigger, or jumps into it, may never get the "to enter/leave Vehicle" prompt. Sometimes the seat is picked up and then let go straight away, so pressing F does nothing. This affects the Hummer's driver, passenger and gunner hatch and the jet's pilot seat. Anywhere a player can touch a seat trigger, on foot or mid-jump, should hold that seat while he stays there, so entering works from every side.

Each seat gets a box trigger: a size (Beside or Behind) and a centre offset from the seat. The comment says Driver passes the sum of the half-extents to VehicleClient as a reach, and beyond that reach the seat is released. The old Beside box is 2 × 1 × 4, so its reach is 3.5. The old Behind box is 4 × 2 × 2, so its reach is 4. The Hummer's side triggers are centred 1.7 m out and 0.4 m back from the seat. The jet's pilot trigger is 2.5 m out and 0.5 m back.

I think the cause is geometry. A player is about 0.44 m wide at his root, so he can overlap a box from just outside its edge. On the old side box, that far outer rear corner is about 2.7 m sideways and 2.4 m back from the seat. That already puts it near or past 3.5 m, depending on how the reach is measured. The player's root also sits well below the seat, and that adds to the distance. So the trigger hands him the seat and the reach check takes it back. The box is also only 1 m tall around seat height, which leaves a jumping player little to hit.

Making the reach bigger alone does not fit well, because the reach is tied to the box's own extents. Instead I keep the boxes close to the seat and make them tall. Beside becomes 1.5 × 4 × 4, with reach 4.75. Behind becomes 5 × 4 × 1, with reach 5. I centre the side triggers level with the seat, dropping the old backward shift. They go 1.45 m out on the Hummer and 2.25 m out on the jet, so the box's inner edge stays near the body and its outer edge comes 0.5 m in from where it was. The hatch trigger moves to 2.1 m behind the hatch instead of 1.8 m, so the thinner box still sits behind the car. I should check that it does not reach into the hull; the car's body size needs a look. I also rewrite the comment to match the new sizes and reach.

The edge cases are the corners and the extremes of height. That means a player whose side just grazes the box's outer rear corner, and a player in mid-jump at the top of the taller box. I work out the corner distance plus the player's half-width, with the foot-to-seat height, against 4.75 and 5 for each seat. Nothing else in this file should need to change, since every seat's trigger is built from these two constants.

The driver-entry test should stop teleporting onto the seat. It should place the player outside the trigger's outer side edge by 0.2 m and 2 m behind it, at ground height, facing forward. Then it holds W until VehicleClient.seat is that seat and enterVehicle is set. Next it checks the prompt appears, waits a moment so a late release would show, presses F, and asserts the player ends up parented to the seat at its position.